The order count text looks up its font through an ingame-local enum, IngameCommon.FontKind.OrderCount, and uses DisplayPriority.OrderCount for draw order. The ingame number texts should all fetch fonts from the shared global font IDs and follow the updated display-priority naming, so they build and render consistently.

Right now initialize() in this order-count text calls getFontManager().getFont with IngameCommon.FontKind.OrderCount. It sets its draw order with IngameCommon.DisplayPriority.OrderCount. The sibling number texts (time, score, result score, obtained score) are moving to Global.FontId values such as TimeNumber and ScoreNumber. Their priorities get the matching "Number" names, such as DisplayPriority.TimeNumber. The font lookup is probably being centralized in the global font ID list, so this class has to switch too, or it will reference entries that no longer match.

I will use Global.FontId.OrderNumber for the font and IngameCommon.DisplayPriority.OrderNumber for priority. Both are cast to uint and ushort as before. Anchors and the rest of initialize stay as they are. I still need to confirm that OrderNumber exists in both enums and that the font manager registers fonts by Global.FontId. A check should pin down that the order count still renders with the intended font and layers correctly against the other ingame texts.